The script runner's command dispatcher parses numbers with a helper called just `F`. For someone reading the `wait` and `drag` handling, the name says nothing about what it does. It should get a descriptive name so the command code reads clearly. The invariant-culture float parsing and the behaviour of every command must stay exactly as they are.

Right now the `wait` command passes its argument through `F` before handing it to `Engine.RunSeconds`. `drag` does the same with its optional third word, falling back to 0.5f when the word is absent. `F` is a one-liner that calls `float.Parse` with `CultureInfo.InvariantCulture`. The logic is fine. The problem is only that a one-letter name forces the reader to jump to the definition. I'm renaming it to `ParseFloat`, which says what it does. I'm not inlining `float.Parse` at each call site, because keeping one helper keeps the culture choice in a single place and stops a future call from forgetting it. The same cleanup is going through other files, where short names like `B`, `f` and `pet` are becoming more telling ones.

This is a pure rename. I only need to update the two call sites in the dispatcher and the method declaration. Since it's private and static, any other use would probably be in this same file, and the compiler will flag it if one exists. Behaviour doesn't change. A test can still check that `wait` and `drag` accept decimal arguments with a dot regardless of the current culture, and that `drag` uses the 0.5f default when no third argument is given.